The boundary-curve editor misbehaves in several ways. Failures while switching the edited definition are silently swallowed. After the mesh changes, a curve stays in edit mode even though its definition is gone. New definitions set the wrong option when the best-fit plane is chosen. Editing with a definition that is no longer in the list hits an invalid index instead of doing nothing. Each case should fail visibly or be handled cleanly.

Today the block that switches `m_CurrentEditDef` has an empty catch, so any exception in it is discarded. The finally already resets `m_ChangingEditDef`, so dropping the catch keeps that reset and lets real errors surface. When the mesh changes, `Feature.BoundaryCurves` and `Feature.Definitions` are cleared, but the current edit is left pointing at a definition that no longer exists. Calling `EditCurve(null)` before the clear ends the edit while its data is still valid. I also need to check that `EditCurve(null)` does not throw now that errors are no longer hidden. When a definition is built, `UseBestFitPlane` is copied into `def.UseWorkPlaneFilter`, which is a different setting. It should go to `def.UseBestFitPlane`.

In the spline path, `Feature.Definitions.IndexOf(m_CurrentEditDef)` can return -1. That value then indexes `Feature.BoundaryCurves` and throws. I'll return early on -1, the same way `StartSplineEdit` does, and correct the comment. Tests should cover four things. A mesh change during an edit leaves no active edit. The best-fit flag ends up on the right property. A stale definition does not throw. An error in the edit-switch path propagates and still resets the flag.